The fatigue load-pairs grid and the op2vis table grid leave WinForms initialization open: each DataGridView starts batch initialization and never finishes it. The grids can then lay out or bind incorrectly. Both grids should finish initialization properly so they display and behave normally.

In the layout methods for the fatigue load pairs panel and the op2vis table panel, each method ends by resuming and performing layout on its panels and layout tables. Nothing completes the ISupportInitialize cycle for fatigueLoadPairsDataGrid or op2visTableDataGrid. I'm assuming a matching BeginInit is called earlier in these methods, as the designer pattern does. Without the closing EndInit, the DataGridView stays in its initializing state. That probably defers column and binding setup and makes the grid act oddly. This is the same kind of closing call as the trackBarTransparentOtherHalf call elsewhere, which calls EndInit after its layout calls.

The fix is to call EndInit on each grid at the end of its method, after the ResumeLayout/PerformLayout calls, as the designer convention expects. I still need to confirm that BeginInit really is called for both grids. An unmatched EndInit could throw or do nothing. A quick manual check should cover three things: both grids show their columns, they accept rows, and op2visTable_SelectionChanged fires when a row is selected.